The defect code in the engine API no longer agrees with the shared defect enumerations. That code records severity and task-assignee changes in the defect log, counts resolved defects for the analysis summary, buckets old active defects by age, and stores and reads the per-analysis defect summary. It still refers to member names and an operation enum that the rest of the project has renamed or dropped. As a result it does not build against the current model, and what it writes may not line up with what the history view and trend chart read. It should use the same vocabulary as everything else.

This file mixes vocabularies. When a defect's severity or a task's assignee changes, it writes a log entry whose `OperationEnum` comes from `VEDefectOperation`. I think that enum lives in the `Engine.Rules` namespace, since it is the only reason I can see for that using directive. The history builder elsewhere reads the same column as `VEDefectOperationType`. It runs it through `Enum.IsDefined` and switches on members like `Created`, `StatusChanged` and `SeverityChanged`. Two enums describing one column is the underlying problem. Even where the integers happen to agree, nothing ties them together, so I want every writer to use the type the reader uses. The severity update becomes `SeverityChanged`. The assignee update becomes `TaskUpdated`, which is the closest operation the shared type offers. Once nothing refers to `VEDefectOperation`, I drop the `Rules` using, after checking that nothing else in the file still needs that namespace.

The summary code also uses status and data-type names that other files have moved away from. Resolved counts filter on `VEDefectStatus.Fixed`, but the trend chart now asks the summary for `VEDefectStatus.Resolved`. So I switch both resolved counts, the per-analysis one and the all-time one, to `Resolved`. The aging call passes `VEDefectAging.ThreeMonths`, which becomes `Above90Days`. The custom data type `DefectSummaryData` becomes `DefectSummary`, both where the summary is built and where `GetAnalyseCustomDataUpToAnalysis` fetches it. The write side and the read side must use the same member, or the check for whether the current analysis has data will always miss and the summary will keep being rebuilt.

I could add aliases to the enums, or cast raw integers, so this file keeps compiling unchanged. I am not doing that. The other files are already being moved to the new names, and keeping two spellings for one value is exactly the drift that caused this. Renaming at the call sites keeps a single source of truth.

The real risk is persisted integers. `OperationEnum`, `StatusEnum`, `SeverityEnum` and the custom data `TypeEnum` are stored as ints. If `Resolved` does not have the value `Fixed` had, existing rows will be counted differently. The same applies if `SeverityChanged` and `TaskUpdated` differ from the old operation values, or if `DefectSummary` differs from `DefectSummaryData`. I still need to check the enum definitions and decide whether old data needs migrating or whether summaries can simply be regenerated. Similarly, I should confirm that `GetDefectAgingDates` treats `Above90Days` the same way it treated the three-month bucket, so the single "older" bucket keyed by `agingDates.Item2` keeps the same cutoff.

Tests should pin down a few behaviours. A severity change should log an operation that the history builder shows as a severity change, not the fallback. Only defects in the resolved status should count, with `ResolvedDefectsInAnalysis` limited to the matching `ResolvedAnalysisId`. A summary saved for an analysis should be found again through `GetAnalyseCustomDataUpToAnalysis` under the same type. Finally, the aging grouping should put defects older than the cutoff into one bucket.